GetLogoByPathOld in ImageLoader keeps two names for the same temporary copy of the image: the original path is overwritten with the copy's path, yet the cleanup at the end still uses a separate name. Please simplify this without changing how the image loads or how the copy is deleted.

Right now GetLogoByPathOld stores the result of CopyImageTexture in copiedPath and then immediately assigns it to path. The logging and texture loading use path, while the final File.Exists / File.Delete cleanup uses copiedPath. Both names hold the same value, and nothing after the copy needs the caller's original path. So the extra local only adds noise and makes the reader wonder whether the two could differ.

I'll assign the result of CopyImageTexture straight to path and let the cleanup check and delete path too. This is safe only if path is not reassigned between the copy and the delete. The middle of the method needs a look to confirm that; if anything there rewrites path, the cleanup would hit the wrong file. The comment saying the temporary copy is deleted whether or not loading succeeded still holds. A test should check that after a load, successful or failed, the temporary copy no longer exists and the source image is untouched.